Across the backup code, restoring a folder from the deleted state resets its icon with a bare 0, and the code has leftover throwaway locals and vague names. Readers cannot tell what 0 means. I want the icon reset to say plainly that it means the default icon, and the surrounding code to read clearly, with no change in behaviour.

In CloudService, when a watched folder or subfolder comes back, the code clears IsDeleted, CompletelyRemoved and CompletelyRemovedDate and then sets Icon to 0. The magic number hides its meaning, and the same bare 0 appears in several other places: the sync code, the watcher handlers, and where new backups are built. I'll use the existing IconIndex enum's Default member, cast to int, because Icon is stored as an int. That only keeps behaviour the same if Default really equals 0, so I need to check the enum. In this file the enum is referenced unqualified, while in two other files it is Enums.IconIndex, so the using directives need a look too.

While I'm here, I'll fold the one-use getExtensions local straight into the foreach over item.GetExtensions(). The loop still creates one watcher per extension with a "*" prefix. The other files get similar tidying: eMessage4 becomes eMessage, response/response2 become isSuccess/message, and createdsubFiler becomes createdSubFile, so every call site of that handler must be updated. No logic changes. A test should restore a deleted folder and check that its icon is still the same default value it was before.